Several scene builders in WarWings.Host.Scenes each carry their own small copy of the same helper. It makes a named object and sets it inactive. The cinema intro scene and the lobby scene both have one. Closely related pieces are also scattered: a templates holder in MatchParts, a prefabs holder and border markers in the tutorial builder, and the message box in MatchParts. These copies can drift apart, and they make each builder longer than it needs to be. The "hidden object" building block should be defined once, in the shared scene parts, and every scene should use that one definition. The scenes' output must stay the same.

Right now the intro cinema builder ends with a private static Hidden(name, parent). It calls SceneParts.Make, then SetActive(false), and returns the object. The builder uses it for Cachalot, Explosion, FirstPath, the studio logo and text, Logo, and the four canvas panels whose Text children come from SceneParts.Text. The lobby builder has an identical private Hidden. MatchParts.Templates and the tutorial's Prefabs() repeat the same make-then-deactivate step under different names. MatchParts.Info does it again for its inner Panel. The real need is that one idea lives in five places.

I'm moving Hidden onto SceneParts as a public static and deleting the private copies. I'm not making each builder call Make and SetActive inline: that would just multiply the duplication. I'm also not leaving it in MatchParts, which is about match set-up rather than every scene. Once Hidden is in SceneParts, Templates and Info can move there too and build on it. The tutorial's holder becomes SceneParts.Templates(null), and Marker becomes SceneParts.Point. In this file the change is mechanical: each Hidden call gets the SceneParts prefix, and the local method goes away. The Make calls that do not hide anything, such as SecondPath and the Camera, stay as they are.

Two edge cases need care. First, the tutorial's holder used to be named "Prefabs" and will now be named "Templates". Anything that looks it up by name probably needs a check. Second, children of an inactive holder are built after it is deactivated, both in the old helpers and at the call sites. Because Hidden deactivates at creation, the later children still end up under an inactive parent, so the behaviour matches. Every other builder that declares its own Hidden, Prefabs or Marker needs a search and the same update. A test should build the intro scene and assert that each hidden part exists, is inactive, has the expected name and parent, and that the panels' Text children are present.